Three audio-cleanup problems in BlueBird need fixing. If the user presses Escape or moves focus to another button while a measure is being announced, the number can still be spoken after the cut. Stopping playback with the PlayStop button leaves the temporary blank clips behind, although stopping with the S key removes them. Asking for the shortcut instructions while the general instructions are playing starts a second recording on top of the first. Any interruption should silence the current speech completely, and both ways of stopping should leave the same state. For a user who relies on sound, overlapping or stray announcements are confusing.

Today Escape calls clearBuffer and clearInstructions, and Button_Enter calls clearBuffer before it speaks the new prompt. Neither one touches measureThread. The measure announcement runs on that thread, saying "measure" and then a number word. Clearing the buffer cuts off whatever is playing at that moment, but the thread probably goes on and plays the number afterwards. The test teardown admits this in its own comment, which says nothing stops a measure announcement. I'll abort measureThread, when it is non-null, before clearBuffer in both the Escape case and Button_Enter. Aborting first means the thread can't start another word after the cut and can't keep using a buffer that is about to be disposed. I still need to check how the thread handles ThreadAbortException, and whether it leaves a half-made buffer behind.

The stop paths differ. The S-key handler calls deleteBlanks after disposeBuffers, and it carries a comment saying the button handler doesn't. I'll make the button handler call deleteBlanks too and drop that comment. This is better than moving the logic into one shared method, because it keeps the change small.

For instructions, readInstructions and shortCuts both overwrite the instructions field without stopping the earlier buffer. I'll call clearInstructions at the start of each. That stops and disposes the old buffer rather than leaking one that is still playing.

The tests need several changes. The S-key test becomes a theory that stops either by key or with PerformClick on PlayStop, and checks in both cases that only "displayBlank.wav" was played and the label reads "Play". The instructions test keeps hold of the first buffer, asserts it is disposed once H is pressed, and then checks that the second one plays until Escape. A new loop test moves Right, waits until the first word has played, and then cuts with Escape or by selecting Bass or Drum. After joining measureThread, no word starting with "number" may appear. It repeats the cut so a race has a real chance to show up. The teardown comment should now say that disposing the form is what doesn't stop the announcement.